Several small helper wrappers in the Licensing code have unclear, meaningless names. One returns a string's length, and three others fetch a WMI object's property collection, look up one property by name and read its value. They are called from many places, such as AddPropertyValue and the byte-conversion routines, so those call sites are hard to read and review. The helpers should carry names that say what they do, everywhere they are used, with no change in behaviour.

In this file, AddPropertyValue reads a ManagementObject property through three nested calls: P6a1XlpBxalEZ5UxXyf, then Olj3xLpkxTRsNVpBAxm, then FkPgLxpVrIrrskcpfFI. When the result is null, it writes an empty entry. tjrJwNShXf, GxXJuITbA5 and OcaJsElZ85 use cdh62jpoxqQqtIEcfXc to size their byte arrays and bound their loops. In tjrJwNShXf that length is divided by 3. In the other two it is used as is. None of these names says what the helper does, so every caller has to be traced by hand. I'm renaming them to GetManagementProperties, GetPropertyData, GetPropertyValue and GetStringLength.

I'm renaming rather than inlining to plain `.Length` or `Properties[name].Value`. The helpers take `object` arguments and may handle nulls or casts in their own way. Inlining could change which exceptions are thrown, and some callers depend on those exceptions. The WMI scans in other files catch per-instance exceptions and move on to the next instance. Keeping the same call shape with new names rules out any change in behaviour. The same helpers are called in the WMI lookup and adapter-address code in other files, so every reference has to be renamed together or the build breaks. The hashing helpers in the digest code get descriptive names in the same pass. Other unclear helpers in this file, such as MZt5cSpla5ShryYETZ7, n3xdvwtToac2g98iLAv and GPxH3mtKZMywI45LATd, stay as they are for now.

A test should check that these three methods return the same results as before for fixed inputs. That includes input whose length is not a multiple of 3, where tjrJwNShXf's integer division drops the trailing characters. It should also check that AddPropertyValue still writes an empty entry when the property value is null. Beyond that, a clean build confirms that no old reference remains.